When the index file sits on a local drive such as "C:\dir\a.xlsx", the app builds the wrong workbook name, so it cannot tell whether that file is already open in Excel. Drive-letter paths should drop only the "C:\" prefix, and UNC paths should keep working. Also, when the index file cannot be opened or created, the folder and index-processing tabs should become unusable.

Right now the drive-letter test in this view model checks `tempFilePath.Substring(2, 1) == ":"`. In "C:\dir\a.xlsx" index 2 holds the backslash, so that test never matches a drive path. Every local path therefore falls into the UNC branch. That branch finds the first backslash from index 2 and then the next one, and cuts everything up to it. For "C:\dir\a.xlsx" this gives "a.xlsx" instead of "dir\a.xlsx", so `isExcelOpenbyName` is asked about the wrong name. The colon of a drive letter is at index 1, so the check should read index 1. The `Substring(3, …)` that follows already drops exactly "C:\". For a UNC path like "\\srv\share\dir\a.xlsx", index 1 is a backslash, so it still takes the else branch and still yields "dir\a.xlsx". I'll fix the comment too, since it claims the colon is the third character.

The same index-2 check appears where `LocalPath` is turned into a sheet name in another view model, and it needs the same fix. The index-open failure path there should also show red instead of white. Separately, when the Index file cannot be opened or created, the code reports a red error but probably leaves the folder and index-processing tabs enabled. I'll set `enableFolderTab` and `enableIndexProcessingTab` to false there. Tests should pin down that "C:\dir\a.xlsx" and "\\srv\share\dir\a.xlsx" both rebuild to "dir\a.xlsx". Very short inputs still need a look.